Several source files in this project still carry using directives for COM interop libraries and Bentley namespaces that nothing in them references, such as MSDGNModelsLib, MstnPlatformDotNET.VBCompat, Bentley.SpecReader and Bentley.PropertyManager. That ties compilation to assemblies the project shouldn't need. The imports should list only what each file actually uses.

This file's header imports the MSDGNModelsLib, MSFMGRLib and MSRMGRLib interop libraries, MstnPlatformDotNET.VBCompat, Bentley.EC.Xml, Bentley.ECObjects.Xml, the Operations and ECObjects.Persistence namespaces, Bentley.SpecReader and three Bentley.PropertyManager namespaces. As far as I can tell none of them is used here. They still force the build to resolve those references, so the file won't compile without the matching assemblies. The sibling files have the same block, so I'm trimming them all the same way. I'm keeping System, Windows.Forms, Collections, Bentley.EC, Schema, Instance, Persistence, Query, Geometry, Windowing and Interop.MicroStationDGN.

The risk is that one of these namespaces quietly supplies a type or extension method. I'll check by compiling each trimmed file rather than trusting a text search. If one fails, I restore just the directive it needs. There is no behaviour to test, so a clean build is the real check. Other work in the project touches DGNECPlugin access and adds unit tests, but this file only needs its imports fixed.